SettingsManager carries an unused dependency on the Obnotec.TISIS.UserRights namespace. That namespace is being cleaned out of many files. SettingsManager also needs to be extendable from another source file so that related settings logic can live apart from this already large class. The behaviour must stay unchanged.

SettingsManager is a static class. Its summary comment explains that it is deliberately not a generic singleton, because the XmlAttributes are not reflection conform. It imports Obnotec.TISIS.UserRights, but nothing in this class appears to need it. Across the codebase, references to that namespace are being dropped in favour of the TISIS.UserRights.Data types. Leaving the stale import here would block removing the old project reference, so I drop it. I still need to check that the file compiles without it.

I am also marking the class as static partial rather than making it non-static or introducing a wrapper. Partial keeps every caller and the static access pattern unchanged, and lets a companion file add members. Every part has to be declared partial with the same name and namespace, Obnotec.TISIS.Settings.Configuration. A build is the main check here. A test that loads and saves settings should confirm that behaviour is unchanged.